The drive data source bootstrap is compiled against the V1500 provider views contract, so providers built on it cannot be loaded by hosts that expose the V1400 contract. We need the bootstrap, the bridge bootstrap and the factory bootstrap to implement V1400 instead, with the same behavior providers rely on today. The wrapping of calls, logging, and the fallbacks the host receives when a provider returns null should stay the same. Providers should not have to change their own code to keep building and running.

Right now this class imports the V1500 provider views namespace wholesale, aliases IExecutionContext, KeyValuePair and ProviderViews to V1500, and relies on unqualified names like HostInformation, DataSourceInformation, CommandResult, DownloadResponse, UploadResponse, GetReferenceResponse, VersionInformation, AllowedFileOperationResults, TranslationResponse, UploadSettings, LockResponse and LockStatusResponse. Every public method wraps the implementation call in ApiWrapper.Execute, and many map null provider results to a fixed fallback. This includes a Failed CommandResult for ExecuteCommand, Delete, Move and Rename, a default DownloadResponse, a null-item UploadResponse, an empty GetReferenceResponse, and no allowed file operations.

Moving the namespace to V1400 is not a plain rename. V1400 has its own HostInformation, which the factory bootstrap already takes as a parameter. Once the namespace is imported, that name conflicts with the one from Common. So I qualify the property and the CreateFromHostFile call as Common.HostInformation. I do the same in the bridge bootstrap. Several return and constructor types collide the same way with types in the API namespace. Rather than guess which resolution the compiler picks, I write ProviderViews.X for those colliding types. That includes the Reference, MissingReference and GetReferenceError arrays in the empty GetReferences fallback.

Some enums differ in V1400. DataFormatStatus has NotSupported instead of Unsupported, so the null-response fallback in the item data path uses that. For the provider's own DataFormat I cast to the V1400 DataFormatStatus, because the types no longer line up directly. CommandStatus apparently has no Failed member in V1400. FailWithMessage is the nearest failure status, so the four null-result CommandResult fallbacks use it, still with null message fields. UploadedItemStatus also seems to lack Failed. I plan to fall back to NoChange, but that is a weaker signal than a failure, and the comment above it still says "Failed upload". Both the mapping and that comment need a second look before I settle. IsFileOperationAllowed receives the provider-views FileOperations, and the implementation expects the API's FileOperation, so I cast at that call. GetVersionInformation needs an explicit ToProviderViews on the implementation result, because the API return type no longer matches what V1400 expects.

I'm using casts between enums instead of writing mapping switches, which assumes the underlying numeric values of each API enum match its V1400 counterpart. If any value differs, a cast silently produces the wrong status. That is the main edge case to check, for DataFormatStatus, FileOperation versus FileOperations, UploadedItemStatus (the upload response's ToProviderViews also casts ItemStatus), and ConnectivityState in the factory.

Other files have to move in step. The bridge bootstrap switches to the V1400 and V1400.Bridges imports and fully qualifies BridgeOperation. UploadResponse.ToProviderViews targets V1400 types, and the factory bootstrap implements the V1400 IDriveDataSourceFactory and casts ConnectivityState. Every other ToProviderViews and ToAPI extension probably needs the same namespace swap. Unused using directives in the bridge file can go.

Tests should pin down each null fallback: ExecuteCommand, Delete, Move and Rename return FailWithMessage with a false final flag. GetReferences returns five empty, non-null arrays. Upload returns Item.Null with the chosen status. IsFileOperationAllowed returns FileOperations.None with an empty string. The null ItemData response returns NotSupported with Item.Null. Round-trip tests over every member of each cast enum would confirm that the values carry across unchanged.